The weapon controller code, along with some of the UI and weapon-animation scripts near it, has grown hard to read. Names mislead: the instance-id counter reads as if it held an old id, and UI fields and locals are named for things they are not. Short, cryptic temporaries and locals that are computed and never read clutter the code and add compiler warnings, and casts on values that already have the right type hide what is really going on. I want these spots made clear and warning-free, with no change to how weapons fire or how the UI behaves.

In the weapon controller, the static counter `s_oldGenInstanceId` is what `Init` and `RefrashInstance` copy into `InstanceId` before incrementing it. So it always holds the next id to hand out, not an old one, and the name sends readers the wrong way. It is private and static, so renaming it to say "next instance id" touches only this class. It still needs to be shared by all controllers and still bumped once per call, which keeps ids distinct. In the `BulletSpawnPoint` getter, `tgp` is an opaque abbreviation for the nullable point returned by `GetBulletSpawnPoint`. The delay-progress property stores its result in `val` only to return it straight away, so I can return the expression directly and keep the comment that explains it.

`TraiceBullet` builds `bulletDirection` from `from.forward` and flips it when `lossyScale.z` is negative. The ray direction is actually taken from `m_rayTraceEndPoint - from.position`, so that local is dead and only suggests that mirrored scale matters here. I'll drop it rather than wire it in, because wiring it in would change where shots go. The `@` on `@direction` passed to `AddScatter` is a verbatim-identifier prefix with no purpose, since `direction` is not a keyword.

The same pass covers the neighbours. In the UI slide animation, `m_group` holds a `RectTransform` and becomes `m_rect`. Unused `startTime` locals in a UI loop and in the saw animation go. The mech setup panels use `needLevel` for the player's level, so it becomes `playerLevel`. The same panels also drop a redundant `weaponsStat` alias and `(int)` casts on database values that already index correctly. Before removing each cast I have to confirm the value's type, because a silent narrowing or a different indexer overload would change behaviour.

Nothing here should change at runtime. A test should check that consecutive `Init` and `RefrashInstance` calls still produce increasing, distinct `InstanceId` values, that the delay progress is still 0 when firing starts and still reaches 1 once the delay has passed, and that traced hit points are unchanged with scatter off.